In the beam editor, typing a total live load and then picking a live-load category such as Classrooms should leave that category as the saved selection once the beam is applied. The beam-editing UI test does not cover this order of inputs, so any regression would go unnoticed.

The beam-editing UI test types the span count, breadth and Young's modulus, applies with "Beam Updated!", and checks name, type, segment count, breadth and modulus. It never touches the live-load inputs. I want it to cover one specific sequence: a typed total in editbeam_input_totalliveload followed by a tap on a category. My concern is that the typed value could win over the later pick, and Beam.LiveLoad.Selection would then end up not being Classrooms. I am not sure how the editor reconciles the two, so that still needs a look. The test should pin down the outcome, not the mechanism.

I extend the existing flow rather than writing a separate test. It already builds a continuous beam and reaches the Apply point. I type "4" into the total field, tap Classrooms, apply, and assert that Beam.LiveLoad.Selection equals Beam.LiveLoading.LiveLoads.Classrooms. The order matters, so the category tap comes after the typing. The existing assertions on shape and drawn spans stay unchanged, and they confirm the extra input does not disturb the rest.